ApplyChanged, ApplyAdded and ApplyDeleted in the Uvcs workspace controller code are private to their class. Nothing outside that class can call them, so their handling of changed, added and deleted paths cannot be exercised by tests. They should become reachable from elsewhere in the assembly without being made part of the public API.

Today the three helpers are declared plain static inside the Uvcs controller class, which makes them private. Each takes an organization id, a list of paths or added items, the cloud workspace RepId and further arguments, and applies that batch of changes. Because they are private, the only way to reach them is through the controller action, which drags in the whole request pipeline. I want to call them directly on hand-built path lists.

Making them internal is the smallest change that allows this. Callers within the assembly get access, and external consumers see no change. If the tests live in another project, that assembly probably still needs InternalsVisibleTo, which I should check. I am changing only the access modifier, so signatures and behaviour stay the same. A test should pin down that each helper handles its own list, including an empty one: ApplyAdded's data type and optional FsProtection per item, and the changed and deleted path lists.